When a command parameter is declared to accept dBm, a value such as "10dBm" is not recognised. The unit is only stripped when the millivolt flag is set. The decibel and ohm flags are also named differently from the unit strings they match, which invites more mix-ups like this. The enum members should be named after their units (dB, dBm, Ohm) so declaring a unit strips exactly that suffix. Separately, callers should be able to check arguments without giving a required count.

The suffix strippers in ParameterChecker each test a flag in MeasurementUnits and then check for the matching string in Units. RemoveDecibelMilliWatts tests MeasurementUnits.DecibelMillivolts but strips Units.dBm, so a parameter declared with the dBm flag keeps its suffix and fails numeric parsing. A parameter declared only for dBmV would strip a trailing "dBm". The cause is the naming: the enum members (Decibel, Ohms, DecibelMillivolts) do not line up with the Units constants (dB, Ohm, dBm), so the wrong member is easy to pick. I could just swap the flag in that one method. Instead I am renaming the members to dB, dBm and Ohm so each check reads as the same word on both sides. That means the enum definition and every caller that uses the old names in other files have to change as well. I still need to check whether the millivolt member is renamed too, and whether anything else refers to it.

Ordering looks fine: RemoveDecibel uses EndsWith(Units.dB), and "10dBm" does not end in "dB". At the same time I am giving CheckAmountOfArguments a default of 0 for amount, so callers that only care about optional arguments can leave the count out. Tests should cover: "10dBm" accepted when dBm is declared; the suffix kept when only the millivolt unit is declared; "3dB" and "50Ohm" accepted under their flags; and CheckAmountOfArguments called without amount treating zero arguments as required.